On the user settings screen, the "reset PIN" button can be pressed even when the PIN switch is off, when the user lacks reset-PIN access, or when the screen has disabled the other PIN controls. Its enabled state should match the PIN switch and the user's access, like the other PIN controls.

Right now the screen wires a Click handler onto btn_enter_reset_pin that starts SettingUserSettingResetPIN, but nothing ever sets the button's Enabled state. Later there is a block, run on the UI thread, that disables sw_pin and btn_enter_new_pin2, and the reset button is left out of it. So the reset flow stays reachable in states where the rest of the PIN UI is locked. I will set Enabled at setup to sw_pin.Checked combined with ConfigData.Instance.DoesUserHasAccess(AccessToFunction.ResetPIN). I will also add the button to that disabling block so it stays in step with the other two controls.

One open question is whether toggling sw_pin updates the other buttons later. If it does, the reset button probably needs the same update, and I still need to check that. A test should show the button disabled when the switch is unchecked, disabled without ResetPIN access, enabled when both hold, and disabled after the lock-out path runs.